Two test classes each carry their own copy of the same setup: start from the main menu, begin a Default game whose team starts with given items, and wait for the session to begin. The duplicates can drift apart. Tests that need such a team should share one setup instead.

Right now FightTests builds this setup inline. It goes to the main menu and calls Loader.NewGame with GameMode.Default and a callback. The callback deep-clones Loader.data["Game"], sets Team.Items to a JObject, and writes the clone back. Then it asserts that GameHost.SessionBegan becomes true within 1200 frames, failing with "no session". SkillTests has its own private NewGame(JObject) doing the same thing. In the same tidy-up, SkillTests is also dropping its own Click in favour of the one in DungeonTests and making WayTo call DungeonTests.Way, so test helpers are being gathered in one place.

I'll put one internal static NewGameWithTeamItems(JObject) in TestRun, next to StartToMainMenu and TutorialDone. It keeps the clone-and-replace, so the original Game data in Loader.data is never changed in place. It keeps the same timeout and message, so both callers behave exactly as before. FightTests then calls it directly. SkillTests' copy should go, and its callers probably need to move over, which still needs a check. A test should confirm that the new game's team really holds the given items.